Creating a memento only takes the object to dump. Each dump then builds its representation without the meta information lookup table, though reconstruction from a property set already receives one. Snapshot creation should see the same shared meta information as restoration, so both directions use one consistent table. That table should be passed in by whoever starts the memento creation, through every originator and dump class, including the column constraint value collection dumps.

Right now the abstract AColumnConstraintValueCollectionDump and the concrete ColumnConstraintValueCollectionDump each have a constructor that takes only toDump and passes it to the base. Their reconstruction constructors already take a property set representation plus a metaInformationLookUpTable. The memento base class is being changed so that its dumping constructor also needs the lookup table. These two constructors therefore have to gain an IMementoMetaInformationLookUpTable parameter and pass it on to base(toDump, metaInformationLookUpTable). I'll document the new parameter the same way the reconstruction constructors already document theirs.

I'm threading the table through explicitly rather than adding a global or static default, because the reconstruction side already does it that way and callers should decide which table applies. The signature changes ripple outward. IMementoOriginator.CreateMemento now takes the table, so the collection's CreateMemento passes its argument into ColumnConstraintValueCollectionDump. The sibling dumps (constraint, range, value) and the factory calls change in the same way. I still need to check every other caller of these constructors and of CreateMemento so they compile. A test should dump a collection with a known table and restore it with the same table, then check that the round trip gives back equal constraint values.